Several sub-windows open with nothing prepared for them. The table-swap picker, area info (from the map or the menu), store select, layout setting, guest hand-off, monthly report, store info overview and store popularity each fall through to a no-op when opened. They then show an empty or wrong list, the wrong page or stale header data. Each of these windows should open ready to use. It should land on the current store and on the current selection, with its option list built and its shared player data refreshed, so that players can act on it right away.

Today the per-type setup switch only handles a few sub-form types. TYPE_TABLE_CHANGE, TYPE_AREA_INFO, TYPE_AREA_INFO_FROM_M, TYPE_STORE_INFO, TYPE_SETLAYOUT, TYPE_GET_GUEST, TYPE_STORE_REPORT, TYPE_STORE_INFO_TOP and TYPE_STORE_POPULAR all land in default. So ary1, page_ and select_ keep whatever they held before, and the data these windows read is never refreshed. The update side is getting handlers for the report, popularity and store-info-top windows. The store-info-top handler pages through stores and calls SetPopularEvaFromSubForm, so it needs a correct starting state.

I'll do the work once, when the window opens, rather than rebuilding lists every frame in the draw or update code. For the table swap, I take the SetMath at setMath_index on the current map. If it already holds a furniture set, I bump that set's haveNum_ so it counts as back in stock while the player chooses. Then I list every entry in furnitureSet_ whose setSize_ equals 1 << smath.data[5], which maps the spot's size code to 1, 2 or 4 seats. The current set becomes select_, and -1 goes last as the "put it in storage" choice. One edge case: with an empty spot, select_ is not set here. Another: the temporary haveNum_ increment means confirm and cancel must both undo or consume it, and I still need to check the update path for that.

Layout setup stores nowStore_index into the mplan's taskOpt_storeNumber_. It splits layout_ into three vectors indexed by part_ (floor, register, wall) and records, per part, the position of the store's current root in p_data.reform_index. This assumes part_ is always 0 to 2. Area info starts on the store's id_, taken from nowStore_index or the current store depending on the entry point, and resets AREA_MOVE_CNT. Store select starts on GetNowStoreIndex() and primes the popularity evaluation. The guest window calls Init_miniChara. The report starts with select_ = 2 so Draw_storeReport shows the monthly view. The report, store-info-top and popularity windows all call Update_subWinTopClerkId, and store info top also calls SetStoreInfoTopParam.

Tests should cover the table swap. They should check that the list contains only sets of the matching size plus a trailing -1, that select_ points at the occupied set, and that its haveNum_ rose by one. A layout test should check that each of the three vectors holds only its part and that reform_index matches the store's root_floor_, root_regi_ and root_wall_. It is also worth asserting that the report opens with select_ of 2.